The VideoToAiVideoQuality enum has members that mean the same thing. Default and None both mean "no quality", and Res720p/P720p and Res1080p/P1080p both mean the same resolutions. The enum is being cut back to Default, Res720p and Res1080p, so the local effect entity must keep working with only those three values. An effect stored without a quality still needs to reach the cloud as "no quality". A cloud update that carries no quality must not wipe the locally stored one. Values must round-trip unchanged.

Today the local entity treats VideoToAiVideoQuality.None as the cloud marker for "no quality". When a DTO is copied in, a None quality becomes a null Quality. GetDtoModel turns a null Quality back into None. UpdateCurrentParameters copies the DTO's quality only when it is not None, so a missing cloud quality keeps the local value. The enum is losing None, P720p and P1080p, and only Default = 0, Res720p = 1 and Res1080p = 2 remain. Every reference to None here therefore has to move to the value that now carries that meaning, which is Default.

Default is the natural choice because it is the zero value. A DTO whose quality was never set already deserializes as Default, so it reads as "no quality" without extra handling. I keep the same null mapping, so the round trip still holds: Default becomes null, and null goes back out as Default. I also considered making the DTO field nullable. That would ripple through the cloud contract and serialization, so I stay with the sentinel.

One consequence needs stating plainly. Default can no longer be stored as an actual chosen quality locally, because it always collapses to null. I believe that is the intent. The view model's GetDtoModel has to send Default for a missing quality in the same way, so the two paths agree. The display-name switch should map Res720p and Res1080p and give an empty string for Default. The XML doc comments need updating to match.

Existing stored data also needs a look. A record persisted as 3 (old None) or as 4 or 5 (old P720p/P1080p) is no longer a defined member. Those values probably call for a migration or remapping, and I still need to check how Quality is persisted locally.

Tests should pin these cases:
- A Default DTO becomes a null Quality, and GetDtoModel gives Default back.
- Res720p survives the round trip unchanged.
- UpdateCurrentParameters with a Default quality keeps the existing local Quality.
- UpdateCurrentParameters with Res1080p overwrites the local Quality.